The event sink methods in the KnowlegeLib namespace have parameters named only "a" and "b". Callers and readers cannot tell what the values are, most of all for NewContextCreated, where the order of its two strings matters. The parameters need names that say what they carry, and the doc comment that refers to them needs the same names. Behaviour must not change.

Each sink method, such as NewConnection, AutoServiceStateChanged and NewContextCreated, checks whether its delegate field is null and, if not, forwards its arguments to it unchanged. The parameter names a and b carry no meaning. The doc comment on NewContextCreated even says the strings go out "a then b" and warns that swapping them changes their meaning, but it never says which string is which. I am renaming the parameters to pPlugin, newState, bstrUser and bstrContact, which match the interface roles and the BSTR origin the comments already describe. I am also rewording that comment to say "user then contact". The forwarding calls use the new names in the same order, so the dispatch stays exactly the same.

This is a rename only. It does not change the null checks, the argument order or the lack of validation the comments describe, such as passing out-of-range AutoServiceState values or a null plugin. Parameter names have no effect on COM interop or the method signatures, so callers that pass arguments by position are not affected. Any C# callers that use named arguments with "a" or "b" would break, so the other sink classes and their call sites need a search. The delegate type declarations probably deserve the same renaming to stay consistent. A test should check that NewContextCreated delivers bstrUser as the first argument and bstrContact as the second.